The namespace holding the main form and the shared ErrorLog has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block that reports an error has to spell it out in full. That makes the error handling hard to read, review and search across the codebase. Give that namespace a clear, meaningful name, and have every reference use it. Logging behaviour must not change.

Right now the two catch blocks in this file report failures through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bdt. One reports "Error W1001", after which the method returns 0. The other reports "Error W1002" and the loop moves on to the next entry. Both pass the same context field and Severity.Normal. The namespace that declares MainForm is being renamed to AppShell. Once that happens, these fully qualified calls stop compiling unless they change with it, so I only swap the prefix. The method, the error codes, the arguments and the control flow after each call all stay the same.

I could have added a using directive and called ErrorLog unqualified. That is how one of the other files happens to import the namespace. Even so, the calls in that file still use the full qualified prefix. Keeping the qualified form is the smallest edit, keeps every call site alike, and avoids any clash with another ErrorLog. The rename has to reach every file that qualifies or imports the old name, and some of them are probably outside the ones I have open. I still need to search the whole project for leftover references. No behaviour changes, so a clean build is the main check. A test that forces an exception here would confirm W1001 is still logged and 0 is returned.